When the player tries to finish decorating but has no free quick access slot, the product and layer stay in place, yet the player is unblocked anyway. The player should stay blocked in that case, so nothing is half-finished. Going back should always restore the panels.

Right now the finishing method clears _selectedElement and then has two early exits. One is when the local player has no PickingUpItemControllerForPlayer. The other is when QuickAccessItemBar.IsAnySlotEmpty() is false. Both call _windowOpener.UnblockPlayer() before returning. So the product and layer are left as they are while the player gets input back, and the player ends up outside the flow with the design unfinished. I considered unblocking and also rolling the product back, but the comment says these paths deliberately leave the product and layer alone. The consistent fix is to also leave the input block alone on those paths, and the comment should say so.

In OnBack, SwitchPanels(true) only runs inside the _createdDesignUI null check. I am moving it ahead of the check, and ChocolateDesignController gets the same move. The catch is that a null _createdDesignUI now throws there. I still need to confirm whether OnBack can ever run before the UI exists.

A test should check that with a full bar, or with no picking-up controller, the player stays blocked. It should also check that going back switches the panels.